When a gauge has no "tipo-cor-escala-gauge-em" setting of its own, the fallback lookup under the module_dashboard_component key misses values that are kept in the module's formatacao.ini. The gauge's colour scale target is then lost. It should be picked up from there.

In this controller, configuracao.AplicarCorEscalaGaugeEm is read first. If it comes back empty, the code tries again under the key Session("modulo") + "_" + dashboard + "_" + component. That second read goes through linhasautomacao, which is the same set of lines used for igualarmeta under the dashboard_component key. The fallback entries, such as [BIDW_dashboard3_gauge2], live in the module's formatacao.ini, so the lookup searches the wrong lines and returns empty. The fix is to read from linhasautomacaoformatacao, which probably already holds the formatacao.ini lines. I still need to confirm that it is loaded and non-null when the file is absent.

The other controller has the same fault: it reads from filecorp or pathiasettings. That path should be built from mpath and the module folder, and tolerate a missing file. The tests should cover two cases. gauge3 already has its own ini and should still gain "tipo-cor-escala-gauge-em = valor". gauge2 has no ini and should return two scale entries, with the value moved into gauge2.ini.